The simulated management API does not give StatusMonitor what its storage and gateway alerts read. A simulated storage node's status does not report how many storage servers are online. A gateway node's status does not report how many gateways or storage servers are online. Neither reports how full the log and boot disks are. So the network and disk alerts cannot be exercised against the simulation the way they behave on a real cluster. Both statuses should carry these values. The online counts should follow nodes as they are taken offline, so tests can check the alerts end to end.

When the management layer fills a status for a simulated object-store node, it copies the version, memory totals, disk checksums, cached metadata count and per-slot disk status. The gateway branch copies the version, memory, checksums, COS conflict flag and the number of active domains. It looks up the `SimulatedCluster` by the node's cluster address for that. Neither branch sets the log or boot disk usage, and neither sets any count of online servers. Those fields probably stay at their default. StatusMonitor's alerts read exactly those fields. It raises a network alert when a node sees at most one online storage server, or on a gateway at most one online gateway. It flags a log or system disk above 217. Against the simulation, that means a spurious network alert every time and a disk alert that can never fire.

For disk use, I copy `DiskLogPercentUsed` and `DiskBootPercentUsed` straight from the simulated node in both branches, next to the memory figures. For the counts, I use the cluster that both branches already look up. On storage, `NumberOfActiveServerNames` comes from `cluster.Online(SoftwareComponent.ObjectStore)`. On a gateway, `NumberOfActiveGatewayNames` and `NumberOfActiveStorageNames` come from `Online` for `Gateway` and for `ObjectStore`. I could store a fixed count on each node. Computing it from the cluster on every status fill instead means a node taken offline through `TakeNodeOfflineBegin`/`End` lowers the count on the next report, with no extra bookkeeping. The gateway branch already does this for `NumberOfActiveDomains`.

When `Find` returns no cluster, I report 0, as the domain count does. That reads as "at most one online", which is probably right for a node with no cluster. I still need to make sure the simulated node exposes the two percentage properties with types matching the status fields. I also need to check that `SimulatedCluster.Online` exists, takes a `SoftwareComponent` and returns a `ushort`, since I assign it without a cast. If it returns something wider, I need a cast there.

The existing storage status test should also return `NumberOfActiveServerNames` and expect 3 for the default cluster. A new gateway test should read both counts and both disk percentages. It should choose a log figure above 217 and a boot figure below it, so one disk alert fires and one does not. Then it should take another gateway offline and wait for the gateway count to fall to 1, which pins down that the count tracks the cluster live.